Several window and dialog classes, including DependentRFPListWindow with DeleteRFPs and OpenRFP, declare methods as overrides of base members that apparently do not exist, so the build fails. The code should compile again, and subclasses should still be able to override these methods.

DeleteRFPs and OpenRFP in DependentRFPListWindow are marked override. The same pattern appears in many sibling classes, such as EditAll, OK, AddOccurrence, SelectAll and Load. The base types, like AbstractDependentListWindow and DialogWindow, probably declare no matching virtual member. The compiler then has nothing to override and rejects each method. I could drop the modifier, but that would seal the methods against further subclassing. Making them virtual keeps the methods overridable and keeps the ClipperCallingConvention signature, so late-bound calls by name should still resolve the same way.

I still need to check each class against its base. If some base does declare a virtual member with the same name, switching to virtual would hide it. Calls through the base type would then stop reaching the derived code. Any subclass that already overrides these methods must keep compiling. A test should confirm the build succeeds. It should also confirm that invoking DeleteRFPs and OpenRFP on a DependentRFPListWindow, and on any subclass, runs the expected body.